Several test methods in the QuasaRen.Tests suite carry a prefix like J23_, J24_, J25_, J26_, J27_ or J28_ in front of otherwise descriptive names. These prefixes say nothing about behaviour. They clutter test-runner output and make the names inconsistent with tests that lack them. I want the prefixes gone so each test name reads as a plain description of what it checks: room picker, NPC pipes, dens, den rooms, winning and starving. Test bodies and assertions must not change. Only the names should become cleaner and consistent across the suite.

The test class in the QuasaRen.Tests namespace has [Fact] methods whose names begin with a short code such as J23_, J24_, J25_, J26_, J27_ or J28_. The rest of each name is already a full sentence describing the behaviour. Examples are BorderExitOpensRoomPickerAndTheHostArrivesInTheChosenRoom and HostSavedOnWinRespawnsUnderControlAfterLoad. The prefix adds a label that is unclear to anyone reading the test output, and it groups tests by something other than behaviour. Some tests share a prefix: there are two J23_, two J26_ and two J28_.

The fix is a pure rename of each affected method: drop the prefix and keep the rest of the identifier unchanged. I could replace the codes with xUnit traits or a display name, but that keeps the same opaque label in another place. The descriptive part of each name already carries the meaning, so dropping the code is the simplest result and matches the tests that have no prefix.

The main risk is a name clash. Removing the prefix from two tests that share one leaves two different descriptive tails, so no overload or duplicate name appears. Still, I should check each new name against every other method in the class, including any that already used the unprefixed form. One name, StarvingNeedsMapHeldPast260_TheHostIsQueuedAsMalnourishedAndRespawnsNextCycle, keeps an internal underscore after 260. That underscore is part of the description, not the prefix, so I leave it alone.

The method bodies do not change. Setup calls such as Begin, SwimOut, LizardInMenuDen, LizardIntoDen, LizardOutInDenRoom and AddRoom stay the same, as do the save-string literals. The tests should therefore exercise exactly the same behaviour as before. No assertion or fixture is touched.

No other file changes alongside this one. I need to search the project for any place that refers to these tests by name. Candidates are filter strings in scripts, documentation listing tests, or a test-runner playlist. Any of those would break silently if it still used the old J-prefixed names. I should also check for other methods in this file carrying these or similar prefixes outside the parts I'm editing, so the cleanup is consistent.

No new test is needed, because behaviour is unchanged. The check is that the suite still discovers the same number of facts and all of them pass under their new names. A build confirms there are no duplicate method names. Listing the discovered tests confirms that none still carries a J-number prefix.